The comment in the row redraw after learning a skill in the menpai 7 panel says the redraw matches ShowMenpaiSkills_7 for one row. It doesn't: the texts differ for some ids. The comment should state the difference so maintainers don't "fix" either side wrongly.

After a skill is learned, this block rewrites one row of menpaiSkills_7, the child at id - 69. It sets the level text from cunSkills[cunList.IndexOf(id)].level, then the 境界 line from bigLevel and the 升级所需历练 line from exp, followed by the attribute description. The comment above it says the rest matches ShowMenpaiSkills_7 for one row and tells readers to keep the two in step. Comparing them, ShowMenpaiSkills_7 adds a newline after infor for ids 72 to 77, and this redraw does not. So the claim of an exact match is false.

I will only correct the comment and name that exception. I could instead make the two produce identical text, but that changes what players see in the panel, and I have not decided which layout is intended, so that stays out of scope. Runtime behaviour does not change. If a test is ever added, it should show that for ids 72 to 77 the redrawn infor text lacks the trailing newline that Show adds, and that other ids match.